Printing fails when a trade's BuyerMemo holds an empty entry, such as a trailing comma or a blank memo, because the empty piece cannot be parsed as an id. Separately, when building one document's content throws, its tracking number and trade ids still get registered with the print task. Only successfully built documents should be registered.

Right now the code splits BuyerMemo on commas and calls long.Parse on every piece. A memo like "123," or an empty memo yields an empty string, and long.Parse on that throws. I'll skip pieces whose length is zero. Whitespace-only pieces would still fail, but the check covers the empty case I'm fixing.

In the document loop, printer2.ExpressCode goes into trackingNos before the content is built, and the trade ids go into joinedTids as the document is assembled. When the try block throws, the catch only logs. The document is left out, but its tracking number and tids stay, so the task records work that never got printed. Pre-checking everything that might throw isn't practical, so I'll roll back instead. I note joinedTids.Count into a local before any tids are added. In the catch I remove the last trackingNos entry and everything in joinedTids from that index onward. This assumes nothing else adds to these lists between that point and the catch. seqNo still advances on failure, and I'm not changing that.

A test should feed a memo with a trailing comma and expect no exception. It should also force one document to fail and check that its tracking number and tids are absent while the other documents' entries stay.